The hub photo upload logic hardcodes its tuning values: the 1,000,000-byte size limit, the six resize attempts, and the 100-metre distance check. Other magic numbers appear in the map service. These values should be defined once and shared, so that changing a threshold cannot leave callers out of sync.

In this view model the upload path sets `resizeImageCounter` to 6. It then calls `IImageService.ResizeImage` while `HubDetails.PhotoBytes.Length` exceeds 1000000 and the counter is above zero. The two photo-page views separately compare `GetDistanceInMeter` against a literal 100. These numbers describe one photo policy but are scattered as literals. I'll move them into a helper in the mobile Helpers namespace as `ImageHelper.MaxLength`, `ImageHelper.NumberOfCompressTries` and `ImageHelper.DistanceFromStationInMeter`. I'll import that namespace here and in the views.

I'm keeping constants rather than injected settings because nothing needs to change these at runtime. Behaviour must stay identical: the comparison stays strictly greater-than, the loop still stops when the counter reaches zero, and an oversized photo still uploads as it is. A test should pin down exactly that. A photo just over the limit gets resized at most the configured number of times, and a position exactly at the distance threshold is accepted. The map service's cluster-size and zoom literals get the same treatment.